The simulation flag `iSimulating` is a bool, but its `i` prefix reads as an integer under the project's Hungarian-style naming, where `bStarted` and `bAudioFeedback` already use `b`. The name misleads readers. It should be renamed to match its type, with no change in behaviour.

The protected field `iSimulating` in the base class tracks whether a simulation was started rather than real retrieval, and StartSimulation sets it even when the worker thread did not come up. It feeds the IsSimulating getter and the checks in Start, Stop, StartSimulation and StopSimulation. This derived file reads it in its own Start and Stop overrides: Start returns early when started but not simulating, and otherwise stops the simulation first. Stop hands off to StopSimulation when simulating. The `i` prefix suggests an int, which clashes with the `b` convention used for every other bool. The AlarmSettings limit fields have the same mismatch, `i` on doubles, and get a `d` prefix in the same pass.

I rename the field to `bSimulating` in the base class and update every reference here. I leave the public IsSimulating property and all the logic alone, so callers see no difference. Since the field is protected, any other subclass that touches it has to be updated too, and a build will catch any I miss. No new test is needed beyond confirming that the existing Start/Stop/simulation transitions behave exactly as before.